Importing farmer lists from the state service is fragile. In the old-farmer import, a row whose registration date or paddy selling date is blank makes the loop stop, so every farmer after it is silently left out. The FarmerReg reload also empties the table first, then swallows any error that interrupts it, so the user never learns that the table is now partly filled. A blank or odd date should not block the rest of the list. When a reload fails partway, the user should see the error, as the other import screens now show theirs.

In the old-farmer import, both DateofPanjiyan and PaddySellingDate go through Convert.ToDateTime and are then reformatted as dd/MM/yyyy. A blank cell, or a DBNull that ToString turns into an empty string, throws FormatException. The existing comment says the outer catch then ends the loop, so one farmer with no registration date drops every row after it. The other insert methods pass date text through unchanged. This one is the outlier.

I want to keep the reformatting when the text parses, because downstream code probably expects dd/MM/yyyy from this path. So I will use DateTime.TryParse, which uses the same current-culture rules as before. On success I format as dd/MM/yyyy. On failure I pass the original cell text through. That covers blank cells and also any unparseable text, which a plain empty-string check would not. Such text is stored as it arrived, matching the other methods, instead of killing the import. I considered wrapping each row in its own try/catch, but that would also hide real per-row failures. The date is the known trigger, so I am fixing it directly.

webUpdateFarmerRegInsertOnline empties the whole FarmerReg table before reloading. Its bare catch swallows anything from building the command or inserting rows, so a failure leaves a partial table with no sign of it. The method that follows it has the same bare catch; it is probably the adhiya-details reload. I will catch Exception in both and show ex.Message followed by " जानकारी सफलतापूर्वक प्राप्त नहीं हो पाई है | " in a MessageBox. The gunny bag, miller, sangrahan kendra, loan, receipt and token imports are getting the same handler and the same text in this round, so every import reports failure the same way. I am not rethrowing, because the callers are probably UI handlers that do not expect exceptions from these methods. The comment above the try also has to change: it currently says the caller is not told, and it should now say the user is shown the error.

Edge cases: TryParse with the out variables panjiyanDate and sellingDate needs distinct names in the same scope. A date that parses under the current culture but was meant in another order still gets reformatted, exactly as before. The message shows only when something actually throws. Rows inserted before the failure stay in the table. This change only makes that visible; it does not roll anything back.

A test should feed the old-farmer import two rows, one with blank dates and one dated "01/11/2025", and assert that both farmers end up present. It should then save a copy of FarmerReg and call webUpdateFarmerRegInsertOnline and the adhiya method with a table holding only a FarmerCode column, so both fail after emptying. It should assert that exactly two captured message boxes contain the Hindi failure text, and restore FarmerReg afterwards.